Lab3D.mouseState is compared and assigned as bare integers (0 and 1) all over the lab-object scripts, including the medicine-spoon script. A reader has to guess what 0 and 1 mean. The call sites should name the mouse-up and mouse-down states, so the drag checks read clearly and mistyped values get caught.

In this script, Update starts the spoon's behaviour only when the object is on the "Default" layer and Lab3D.mouseState equals 1, which means the mouse is down and dragging. In two places an iTween.MoveTo starts an automatic move, and then mouseState is set to 0. The nearby comment says this stops the user from dragging the spoon during the move. The other scripts use the same two literals with the same meanings: 1 for held or dragging, 0 for released. I am switching mouseState to a MouseState type with DOWN and UP. So every literal 1 becomes MouseState.DOWN and every literal 0 becomes MouseState.UP, with no change in behaviour.

Writing named constants at each call site would keep the integer field, and stray integers could still be assigned. A proper type makes the compiler reject them. That also means every file touching mouseState has to change together, including many I have not opened yet. I probably also need to check whether any code uses values other than 0 and 1. A test should confirm that dragging, the automatic move after linking, and releasing the mouse all behave as before.